CreateUserFromForm writes its form values as System.Int32 and keeps a temporary variable only to return it, unlike ordinary C# style. The method should read like plain idiomatic C#, with behaviour unchanged, so the code is easier to read and matches the rest of the project's cleanup.

Right now CreateUserFromForm reads Gender, Age, Bodyweight, BWUnit, Exercise, Lift, LiftUnit and Reps from Request.Form. It converts the numeric ones with AsInt() into locals declared as System.Int32. It then builds a StrengthCalcUser into a local named user and returns that local on the next line. None of this is wrong. It just reads oddly. The int keyword is an alias for System.Int32, so switching to int changes nothing the compiler produces. Returning the new StrengthCalcUser directly drops a variable that has no other use.

I'm keeping the other locals. Each names a form field and keeps the constructor call readable, and inlining them all would make it long and harder to check against the parameter order. The argument order and the AsInt() conversions stay exactly as they are, so there is nothing new for a test to cover. The same method probably appears in the sibling page class too, so I'll apply the identical cleanup there and keep the two copies in step. Similar return-a-temporary patterns in IsPost and the one-rep-max calculation get the same treatment.